In the live analysis view, keyboard shortcuts still fire while the user is typing in a text box, so typing a tag name or a note can start playback, trigger recording or run other actions. Hotkeys should stay quiet whenever a text input has focus and behave as before otherwise. The view also needs to keep compiling and behaving the same now that stopping an action recording and building the action buttons take differently named arguments. Stopping from the on-video accept or checkmark area must still save without opening the edit dialog.

Today the view builds its hotkeys when it sets up key bindings. It gathers the settings bindings through GetSettingsKeyBindings and falls back to Space as the play toggle only when settings supply none. Each binding points straight at the view-model command, so nothing checks whether keyboard focus is in a text box before the command runs. That is the root of the problem: a character typed into an input also matches a hotkey gesture, and the command fires.

The obvious alternatives are a focus check inside every view-model command, or per-binding filtering spread across the method. Both repeat the same logic in many places and are easy to miss for a new binding. Instead I'll define one small local helper, CreateCommand, at the top of the binding setup. It wraps any ICommand in a SuppressWhenTypingCommand tied to `target`, which is probably the element the bindings attach to. Every binding created afterwards goes through it, so the rule lives in one spot. The view-model commands stay unaware of focus. The wrapper should pass CanExecute through and only swallow Execute while a text box is focused; I still need to confirm it does. The Space fallback has to be wrapped too, since that is the most likely key to collide with typing.

The view-model and the action-button builder now use different parameter names. StopActionRecording no longer takes saveVideoAction and launchEditDialog; it takes openEditTaggedActionDialog. The accept and checkmark hit tests previously passed save true and edit-dialog false, so they now pass openEditTaggedActionDialog: false and keep the behaviour of saving without a dialog. I'm assuming saving is now implied; that needs a look in the view-model. On the button builder, toggleCommand becomes toggleIsGoodCommand and editCallback becomes onEditTemplate, with the same commands and the same refresh callback as before. The Infrastructure.Enums using is probably needed by enum types in the binding code.

A test should check that with a text box focused, a bound key such as Space does not run the wrapped command. With focus elsewhere it should run exactly once. Clicking inside the accept or checkmark rectangle should stop the recording without opening the edit dialog.